Callers that turn a rank number into its quality label must write the full static call, DYUIResCfg.GetQualityString(rank, rankMax), every time, and the class can still be instantiated although it is only a static table of resource paths. The wanted outcome is a call that reads directly off the rank value, rank.GetQualityString(rankMax), and a class that cannot be instantiated.

DYUIResCfg is declared as a plain public class, but everything in it is static: pattern strings such as WeaponRank and WeaponSkillRank, and getters that fill {0} with a number. GetQualityString(int rank, int rankMax) converts the rank through RankId.ToQuality, looks up the name in PribeLorConstVal.QuaTipsName, and appends a "+N" suffix relative to the base rank. Because it is an ordinary static method, every call site has to name the class. I will mark the class static and put "this" on the rank parameter, which turns the method into an extension method on int. C# only allows that inside a non-generic static class, so both changes have to happen together. Adding a separate wrapper would just add another name to maintain.

Existing calls of the form DYUIResCfg.GetQualityString(a, b) still compile, and so do any other members that are already static. I still need to check two things: that nothing instantiates or subclasses DYUIResCfg, and that no other extension on int in scope has a GetQualityString(int) signature that could clash. The call sites elsewhere can then switch to the extension form. A test should confirm that rank 7 with base rank 5 and star max 3 still gives "<name>+2", whichever call form is used.